When a card's preview calculation throws partway through, for example because a card's gun has a null projectile entry, the player is left with the card's stats partially applied. A hover preview should never change the live player. After any failure, the player's state should be exactly what it was before the preview ran.

Right now the preview captures a PlayerStatRawBackup inside the try block, just before the card modifiers are applied. The restore step that writes those values back sits later in the same try. So any exception thrown in the apply phase goes straight to the catch. That catch only logs a warning and returns the deltas gathered so far. The mutated fields are never written back, and the comment there even admits it. The fix is to declare rawBackup before the try, assign it where the capture happens now, and call rawBackup?.Apply(player) in the catch. The null check matters because the failure can happen while capturing the originals, before any backup exists, and nothing has been mutated at that point.

I prefer this over moving the restore into a finally. A finally would also run on the success path, and the normal restore probably does more than the raw apply, so I would rather leave that path alone. The catch comment needs updating to match the new behaviour. For the test, I'll use a card whose gun sets damage and has a null projectiles entry. The test should assert that the player's serialized state is identical before and after CalculateDeltas.